On the S-corp entry form, the principal address and the book/records address are validated only when the whole form is checked at once. Editing the city, ZIP or state of either address shows no error until the full check runs, so mistakes surface late. These address groups should validate when one of their fields is checked on its own. Separately, context help on a named control that has no Tag of its own shows nothing; it should fall back to its container's help.

The validation routine takes strCheckName and runs the principal-address block only when it equals "ALL". That block also holds the email check and whatever else follows inside the same braces. The book-address block has the same "ALL" gate. To let a single field trigger its address group, I widen each condition to also accept the three field names: txtRiLocPrinCity, txtRiLocPrinZip and cboRiLocPrinSt for the principal address, and txtRiScorpBookCity, txtRiScorpBookZipcode and cboRiScorpBookState for the book address. Because email shares the principal block, I close that block after the address checks and open a new "ALL"-only block for email and the rest. Otherwise leaving the city field would also run the email check. I still need to confirm that the field handlers pass exactly these names. Tests should show that checking one address field flags a partly filled address, that an empty address passes, and that email is not touched.

In showHelpOnIndex the outer test passes when either the control's Tag or its parent's Tag is set. The inner branch, though, uses the control's own Tag whenever the control has a name. A named control with a null Tag under a tagged parent therefore ends up with an empty string. Requiring the control's Tag to be non-null in that branch sends such controls to the container Tag instead. A test should cover exactly that case.